Pressing the undo button while the level-complete outro is playing rewinds the game: the jelly leaves its home spot and history is consumed, even though the level is already won. The undo button should do nothing after a win, so the outro finishes and the results dialog still appears.

Right now `Undo()` on the level calls `PlayGlobal.history.Restore(UNDO_COST)` no matter what state the level is in. The rewind key is probably only handled during play, but the undo button stays on screen through the win's outro. So a press after `state` becomes `State.Completed` restores a snapshot mid-outro. That pulls the jelly out of its home and shrinks the snapshot list. I'll gate the call on `state == State.Play`, so the button follows the same rule as the key. Hiding or disabling the button during the outro would also work, but it touches UI timing. A guard at the single entry point covers every caller.

The test loads a one-row layout where two right steps bring the jelly home. It waits for `Completed`, records the snapshot count, and presses `buttonUndo`. It then checks three things: the jelly is still home, the count is unchanged, and the results dialog still shows up within a few seconds.